Two picker behaviours have no test coverage. The first is SharePoint, which exists only as a V205 picker. An outside host creates it through its factory, and signing in has to go through the site/user/password dialog. After sign-in the stored credentials must be kept and the document libraries must be listable. The second is host restrictions: when the host marks a provider as restricted, the picker window must not offer it. Both need tests so that regressions get caught.

The existing picker tests register creators, open the picker, and drive forms through PickerUi. That covers the normal providers. SharePoint is different because it has only a V205 picker, so a host never registers a creator for it. The host calls CloudStoragePicker.V205.SharePoint.PickerFactory.Create directly, passing a subkey, the parent key, the callback, an id (15 here), the name and some limits. I want a test that follows that path. It starts the SharePointServer provider through CloudServerHost and calls SignIn on the UI thread without awaiting it, because the call blocks while the DialogLoginForm is open. The test then fills in site, user and password, presses ok, and waits for the sign-in to finish. After that, HasStoredSignIn should be true, and listing the Root known folder should include "Documents". That confirms the dialog credentials actually reach the server.

The second test covers the callback's Restricted set. I set it to provider id 10, register Dropbox with id 6 and CloudMe with id 10, and open the picker. The "providers" ListBox should contain only DROPBOX. The test compares the full name array rather than just checking that CloudMe is missing, so any unexpected extra entry also fails it. The Picker names are probably uppercased, which is why I expect "DROPBOX".

Between them, the tests use the fixture's existing _key, _callback, Register and Open helpers, so no other file needs to change. I still need to check that the test callback exposes a settable Restricted property and that the SharePoint login form uses "site", "user" and "password" as its field keys.